Calling Initialize on the wheel twice in quick succession can start two initialization tasks. Both then read from the wheel at once. A repeated call while an initialization is already pending or running should return immediately, so only one init task ever talks to the wheel.

Initialize checks initializingCurrently and returns if it is set. The flag is only raised inside the Task.Run body, though. Between scheduling the task and the task reaching its first line, a second caller sees the flag still false and schedules another task. The comment says only one init task reads at a time, but it only holds once the first task has actually started. I'll raise the flag synchronously, right after the check and before Task.Run. The scheduling gap then closes.

A lock or Interlocked compare-exchange would also close the gap between check and set when callers sit on different threads. Moving the assignment fixes the window that is probably hit in practice. I still need to look at whether callers are on one thread. The part of the body not in front of me needs a look too, to confirm the flag is cleared on every exit path, including exceptions. Otherwise the wheel can never be initialized again. A test should call Initialize twice back to back while the update service is not yet initialized, and assert that only one init loop runs.